Some named arguments and fields around the license service say the wrong thing. A flag on the trial calls reads as if it marks a surrender, and the on-call summary's visit count has a vague name. I want names that state what actually happens, without any change in behaviour.

Today `LicenseService` calls `trial.GetAsync(ensure: true)` when it reads the trial record, and `trial.EndAsync(surrendered: true)` in the surrender path. The second name misleads most. The surrender context is already known at that point, and the flag probably controls whether the record is written when none exists yet. `ensure` is vague in the same way. I'm renaming these to `create` and `createIfMissing` so each call site reads as what it does. I'm also renaming the `Included` member of `OnCallSummary` to `Allowed`, because it holds the number of on-call visits the AMC term permits. The local variable `included` can stay as it is.

These are renames of parameters and a record member, so the trial store's method signatures and the `OnCallSummary` declaration have to change with them. Every other caller that passes these arguments by name, and every consumer that reads `Included`, also needs updating. The compiler will flag those, but any UI binding or serialized form that reads the property by name still needs a look. Tests should pin down that behaviour stays the same. `GetAsync` with the flag should still return a record when none existed. `EndAsync` should still behave the same with and without an existing record. `Allowed`, `Used` and `Remaining` should keep their earlier values.